Legacy Excel files with no .xls extension are sometimes not recognised as spreadsheets by the form input normalizer. In OLE compound files, stream names such as "Workbook" are often stored as UTF-16 text, and the current ASCII-only scan misses them. Such files should be detected as spreadsheets.

LooksLikeOleSpreadsheet returns true if the extension is ".xls", or if the bytes decoded as ASCII contain "Workbook" or "BOOK". In an OLE compound file, directory entry names are probably stored as UTF-16LE. Read as ASCII, "Workbook" then has a zero byte between every letter and never matches. So an extensionless or misnamed Excel file with no ASCII "Workbook" elsewhere falls through. The fix is one more check: decode the bytes with Encoding.Unicode and search that text for "Workbook".

I'm keeping the ASCII checks and adding a Unicode one, not replacing them, because the loose whole-file matching is existing behaviour. I update the summary to say "BOOK" is still matched in ASCII only. Encoding.Unicode reads byte pairs from offset zero, so a name stored at an odd offset would not align. Directory entries should fall on even offsets, but I'd still confirm that. Decoding the file again costs another full pass over the bytes. A test should check that a file with no extension, whose bytes contain "Workbook" only in UTF-16LE, is detected.